When The Judgement draws cards from the discard pile, the client decides whether another draw is allowed from a hand count that does not match the real hand. Players can be blocked too early or allowed too many draws. The check should apply the hand limit of 6 correctly.

Right now the check counts the children of the `_tabletop.Hand` node and adds `drawnCount`, assuming that drawn cards are still in flight and not yet in the node. That visual count is a poor source of truth. Drawn cards may already sit in the node, so they are probably counted twice. The Judgement card being played may also still be a child of the node, so it takes up a slot it should not. The minion-size limit, which reads `Minion.Size` as a card count, is fine and stays as it is.

I'll count from `_tabletop.Self.Hand` instead. That hand does not change until the server replies, so adding `drawnCount` counts each pending draw exactly once. I'll filter out `CardIdentifier.A20Judgement` so the played card does not count, and keep the `< 6` limit to match discard-and-draw. A test should start with a known hand that includes Judgement and draw one card at a time. It should check that drawing stops when the hand total reaches 6 or when the draw count reaches the minion's size, whichever comes first.